Custom folders in the Object Explorer lose their filter sets when they are saved and loaded again. Loading should restore every filter that was saved, and the folder readers and writers should agree on one set of element and attribute names.

Right now `ItemGroup.FromXml` treats only child elements named "scriptpart" as filter sets and ignores everything else. But `FilterSet.Summarize` writes its elements as "navigationItemsFilterData", so a saved group comes back with none of its filters. Meanwhile the folder element itself is being standardised as "scriptpart" with a "partname" attribute in `CustomFoldersTree` and `CustomFoldersForm`. Those currently look for "CustomFolder"/"Name" and "f"/"Path", so the names are inconsistent across the code. If I kept "scriptpart" as the filter child name, it would now also match the folder's own element name, which makes the mistake even more confusing. So I match the child name to what `Summarize` actually writes, rather than renaming the writer.

Items that `FromXml` returns as null, or that already exist, are still dropped by `AddItem`, and other children stay ignored. Settings saved under the old names probably will not load, and that still needs a look. A test should save a group with several filters, reload it through `FromXml`, and check that the same filters come back, with any unrelated child elements skipped.